The EntityState enum has been renamed to Added, Modified, Deleted and UnChanged. The medical-record business rules still switch on the old New and Changed members, so this file no longer compiles. Its save paths should dispatch on the new names and behave exactly as before.

In this file there are two switches on entity.EditState, one for a single entity and one inside a loop over a collection. Each sends Changed to dao.Update and New to dao.Insert, and also has a Deleted case. The enum members behind those first two cases no longer exist under those names, so the file won't build until the cases use the new names. I'm mapping Changed to Modified and New to Added, so Update and Insert keep running for the same logical states. Deleted keeps its name and stays as it is. The comment above the first switch still holds for states that match no case: an empty transaction is committed.

A rename is the right fix here; keeping old aliases would just prolong the inconsistency. Elsewhere, the Medicare code appears to route New to Update and Changed to Insert. That looks like a separate swap, and I'm not touching it. The same goes for one Clinic switch that seems to have both a New and an Added case; that still needs a look. Tests should check that Added inserts and Modified updates, in both the single-entity and the collection paths.